The GDI interop declarations in NativeGdi are hard to read. The font P/Invokes and the font-enumeration callback spell out the log-font struct with its full namespace path. The callback also writes out the full namespace for Marshal, while the rest of the class uses short names. This is a readability cleanup: the class should read consistently using short type names, with no change to behaviour or marshalling.

Right now CreateFontIndirect and EnumFontFamiliesEx take a HanziSearcher.GdiSharp.LogFont, written out in full. The enumeration callback also reads the struct with System.Runtime.InteropServices.Marshal.PtrToStructure, again fully qualified, and casts the result to the fully qualified LogFont. The rest of the class already uses bare names such as DllImport, HandleRef and GCHandle. That suggests the InteropServices namespace is already imported, so Marshal can be written plainly. I'll shorten all of these to LogFont and Marshal. Only names change. The struct type, the PtrToStructure call with typeof(LogFont), the signatures and the dedup loop over families stay exactly as they are.

The thing I still need to confirm is name resolution. LogFont must resolve to HanziSearcher.GdiSharp.LogFont from inside this class. That holds if NativeGdi sits in that namespace or a child of it, or if a using for it is present. I also have to check that no other LogFont is in scope, for example from System.Drawing or an interop helper, which would make the name ambiguous or quietly bind to a different struct with another layout. The same check applies to Marshal. I'll look at the file's usings and namespace declaration. Since nothing should behave differently, a clean build is the main check. The existing font enumeration and font creation paths should still return the same families and handles as before.